Several symbol registrations in the point-symbol table end with comments such as "IssueNr 6645:", "IssueNr 7587:" or "IssueNr 9611:", followed by a short description. The numbers point into an issue tracker. They mean nothing to someone reading the code without access to it, and they clutter lines that are already long. I'd like these comments to keep only their description, for example "LFG-Abfrage Layer" or "DGM-Auswertung, Mähroboter überfahrene DGM-Messwerte kennzeichnen". The registrations themselves must not change in any way. Only the comment text should get shorter.

The constructor fills m_Items with keyed CL_obmenoPointSymbol entries. Ten of them are the LFG variants: LFG_Standard plus the colour variants Lightgreen, Magenta, Orange, Red, Türkis, Yellow, Black, Blue and Green. They all share the code "LFG", size 0.25 and layer "LFG", and differ only in key and .vdcl file. The other two are the DgmCrossedMowerLeft and DgmCrossedMowerRight symbols on layer "OBMENO_DgmCrossed". Each of these calls carries a trailing line comment. Today each comment starts with an "IssueNr" reference (6645 for LFG_Standard, 7587 for the colour variants, 9611 for the mower symbols) before the actual description.

The problem is readability, not behaviour. The ticket numbers tie the comments to an external tracker. Anyone reading the file either can't resolve them or has to leave the code to understand them. The description after the colon already says why the entry exists, and that part is what a maintainer needs. So I want to remove exactly the "IssueNr NNNN:" prefix and keep a plain "// description" comment.

I could delete these trailing comments entirely. But "LFG-Rand_Classifikation_visualize3D!" and the mower explanation carry real intent that the key names alone don't convey, especially for the DGM symbols. I could also merge the nine identical colour-variant comments into one block comment above them. That would change the file's shape more than needed, and the file already has a block comment above the LFG group explaining the shared code and layer. Keeping the comments in place, with only the prefix stripped, is the least disruptive edit, and any history tooling will show it as comment-only.

The main thing to watch is that nothing executable changes. Every key string, symbol code, path literal, size and layer name must stay byte-for-byte identical. That includes the mixed styles of the mower lines: a plain string with doubled backslashes and an odd space before the comma in the left-mower call, next to verbatim @ strings in the LFG lines. I also need the file's encoding to survive. The keys and comments contain non-ASCII characters like "Türkis" and "Mähroboter". A careless re-save could corrupt the LFG_Türkis key or path, and that would be a real behavioural break.

Other "IssueNr" comments probably exist elsewhere in this file or across the project. Whether to clean those up as well still needs a look. For now I'm limiting the edit to these registrations so the scope stays obvious. Nothing else needs to change with it, since comments don't affect any caller.

There is no new behaviour to test. The meaningful check is that the project still builds and that the symbol table contents are unchanged. A test that builds the collection and confirms that LFG_Standard, LFG_Türkis, DgmCrossedMowerLeft and the other keys still resolve to the same symbol file names and layers would pin down that only comment text moved. The Türkis entry matters most there, because of the encoding risk.